The licence model cannot describe several things our licences need to carry. It has no concurrent client limit, no throughput quota (none, a number of pages, or a period of dates), no count of multi-function devices, and no limit on inbound routes for the routing modules. There is also no simple way to ask how many days are left before an expiring licence lapses. I want the model to hold all of these so that readers, writers and validation can use them.

The licence class currently holds per-module licence sets: Upload, BulkImport, Kfi and Routing, each a ModuleLicenses of its module enum, plus whatever else sits above them. Routing is a plain ModuleLicenses<RoutingModuleLicenses>, so there is nowhere to record how many inbound routes are allowed. There is also nowhere to put a concurrent client count, a throughput quota or an MFD count. I'm giving routing its own type, RoutingLicenses, which derives from ModuleLicenses<RoutingModuleLicenses> and adds InboundLimit. Subclassing rather than adding a separate top-level field keeps the limit next to the modules it governs. Callers that use Routing.Licenses keep working, because the dictionary is inherited. For the rest I'm adding ConcurrentLimit as an int, a ThroughputLicense (a quota type enum of None, Dates or Pages, plus an int Quota), and an MfdLicense holding MfdCount. The nested objects are get-only and initialised, like the module sets, so they are never null.

DaysRemaining compares Expires.Date with DateTime.Today and returns whole days. It is 0 on the expiry day and negative once that day has passed. Time of day is ignored, and local time is used. A test should pin exactly that: today gives 0, yesterday gives -1, tomorrow gives 1. A test should also check that a fresh licence has None, zero quotas and routing entries for every module. The serialiser and the licence editor probably need to learn the new fields, so they still need a look.